The group-summary loop in the warehouse Web API is hard to follow because its tracking variables are misnamed. `supplierCode` actually holds the previous group's effvalue, `factory` holds the current effvalue, `modelCode` holds the previous supplier code, and `supplierCode_p` holds the current supplier code. Anyone reading the change-detection conditions is likely to misread which fields are compared. I want the variables renamed so each name says what it holds and whether it is the current or the previous group's value. The behaviour must stay exactly the same.

Inside the loop over `groupTypeList`, the code reads three values for each item: supplier_code, effvalue and line_id. It then compares them with the values remembered from the previous group. Only the line id is named consistently, as `lineId` and `previousLineId`. The effvalue pair is `factory` and `supplierCode`, and the supplier pair is `supplierCode_p` and `modelCode`. So a condition like `factory != supplierCode || ... || modelCode != supplierCode_p` reads as if it compared a factory with a supplier code. It really compares current effvalue with previous effvalue and previous supplier with current supplier. The sentinel check `supplierCode == "-1"` also looks like a supplier rule, but it is the "no previous effvalue yet" marker.

I will follow the pattern `lineId` and `previousLineId` already set. The pairs become `effValue` and `previousEffValue`, and `supplier` and `previousSupplier`. This is a pure rename. The initial values stay as they are: "-1" for the previous effvalue, "" for the previous supplier, and string.Empty for the current values. Every comparison keeps its operands in the same logical positions. The assignments at the end of the else branch still copy current into previous. The comments mention the old names, so they need updating too: the one explaining that previous-group values carry over between summary rows, and the one about the "-1" starting value.

I also considered changing the reference comparison `item1 == groupTypeList[groupTypeList.Count - 1]`, and the fact that the state is never reset per summary row. I am leaving both alone. Touching them would change behaviour, and this task is a rename only. The variables are probably local to this method, but I still need to check nothing else in it uses the old names, for example the hidden part between the two branches.

A test should pin down the current output for a few groupTypeList sequences and check it is identical after the rename. It should cover a first group hitting the "-1" sentinel, a change in effvalue, a change in line id, a change in supplier, and a single-element list where only the last-element branch runs.